In the test-framework wizard, a failure while reading the database model (for example a dropped connection or missing permissions) escapes from the async execution step as an unhandled exception. The user should see the error and be returned to the wizard so they can try again, not end up with a broken or stuck wizard.

Right now the execution step raises OnExecutionBegun, reports progress with CheckFrameworkMessage, and then awaits Repository.GetDatabase with no guard. If that call throws, the exception leaves the async method, and the wizard is probably left in its executing state. The later logic that decides needInstall and needUpdate never runs. I'll wrap only the GetDatabase await in a try/catch. On failure it shows the error through ServiceManager.Messages.ShowError with Window as the owner, calls ExecuteAgain to put the wizard back into a state where the user can retry, and returns before the install/update decision. The catch covers only this call, so errors later in the step are handled exactly as they are today.

The wizard page that shows database status makes the same GetDatabase call. It needs the same protection, but there a failure should just show the error and fall through with a null model, so the page keeps working. Tests should mock a repository that throws. They should check that the error is shown, that ExecuteAgain is invoked, and that no install or update is attempted.